Picking questions by condition returns the wrong set. When a request asks for several question types, only the first type is applied, so the other types' counts can never be met. A request with type 0, meaning any type, is treated as a literal type 0. The category filter also keeps too little: a question matches only if its category name sits in both the parent list and the child list of the chosen category. Questions filed anywhere in a category's subtree should be found. Assembling papers depends on this set being right.

The condition query first narrows `dbq` by type. It compares `小题型Enum` against `取题题型及数量集合[0].题型Enum` only. A request for, say, single-choice and true/false questions therefore yields single-choice questions only. A request carrying type 0 filters on `小题型Enum == 0`, which probably matches nothing. Downstream, `随机取题` is changing to pick per type from this shared set, with 0 meaning any type. So the set must hold every requested type, and it must not be narrowed at all when any type is 0.

I will build a list of the requested types as ints and filter with `Contains`. I will skip the filter entirely if any entry is 0, because 0 asks for everything, so a mix like {0, 11} should still be unfiltered. I could instead loop over the entries and union per-type queries. A single `Contains` keeps one query and lets the provider translate it to an IN list.

The category part has two queries that are meant to be unioned. In both `list1` and `list2`, each row currently has to satisfy `是类别的父分类集合.Contains` and `子分类集合.Contains` together. That intersection is the bug. `list1` should be the subtree match. A question whose category name is in `子分类集合` counts, and the chosen category's own name is already added to that list so that directly filed questions count too. `list2` should group rows whose names are in the parent list by `相关信息id`. It keeps a question when that count equals `是类别的父分类数量`. So each query keeps one condition only: child list for the first, parent list for the second. The later pair built from `listParentSort`/`listSubSort` with `count` has the same flaw and needs the same split. The final union still removes repeats.

Other things need the same attention. The loop that intersects the child lists of several chosen categories currently overwrites `listSortName` each time instead of accumulating. Only the last pair counts, so it should carry the running intersection forward. `随机取题` needs to filter by its own type and return every match when there are fewer than requested, instead of returning an empty list. The objective score sum should probably count objective sub-questions as well. Those live elsewhere, but they go together with this change.

A test should cover several things. A multi-type request must return questions of every listed type. A request containing 0 must return all types. A question filed directly under the chosen category, and one filed under a child, must both be found. The existing picking test should cover per-type picking and the short-supply case: asking for three of a type that has two available should return those two.